The HECI connect routine in the transport layer has local names that misdescribe what they hold. The pointer named as a "client request" actually carries the client GUID. The size called "inBufferLen" is really the length of the version structure that the driver writes back. Anyone reading the two DeviceIoControl calls can easily mix up input and output buffers or confuse the GUID buffer with the client-properties buffer. I want the names in Connect to say plainly what each buffer and size is, so the code is easier to follow. Behaviour must not change at all.

Connect opens the device if needed and allocates three unmanaged buffers. The first holds a HECI_VERSION structure and the second holds this.clientGuid. The third is a HECI_CLIENT, whose allocation sits between the parts I care about. It then issues IOCTL_HECI_GET_VERSION, passing the GUID buffer as input and the version buffer as output, and treats the call as failed unless retSize equals the version size. Next it issues IOCTL_HECI_CONNECT_CLIENT with the same GUID buffer as input and the HECI_CLIENT buffer as output, and checks retSize against heciClientSize. A finally block frees all three pointers.

The trouble is naming. The GUID buffer is called heciClientRequestPtr, which sits right next to heciClientPtr and suggests it holds a client structure. The version buffer is heciVersionRequestPtr, although it is the output of the call. Its size is inBufferLen, although it is passed in the output-length slot and compared with retSize. The struct instance is clientVersion, which reads like a version of the client and not a HECI_VERSION. Nothing is wrong at runtime, but each call takes extra effort to check, and a future edit could easily swap arguments because of these names.

I plan to rename the locals so each one matches its struct: heciVersion, heciVersionSize and heciVersionPtr for the version output, and clientGuidPtr for the GUID input. These sit alongside the existing clientGuidSize, heciClient, heciClientSize and heciClientPtr, which already follow this pattern. I could go further, for example by pulling the allocate-and-marshal steps into a helper or wrapping the buffers in a disposable type. That would change structure and cleanup order in a routine that talks to a driver, so I'm keeping this to a rename. The same kind of name cleanup is happening in a few other files, such as the registry helper parameter and the trace parsing locals, so this fits that effort.

Every use has to move together. That means the declarations before the try, the allocation and StructureToPtr calls, both DeviceIoControl argument lists, the retSize comparison for the version call, and the FreeHGlobal calls in finally. If I miss one, the build should probably catch it, since the old names won't exist. The early-return paths still reach finally with pointers that may still be IntPtr.Zero. FreeHGlobal accepts that, and nothing about that changes. The argument order and the two size checks must stay exactly as they are.

Since behaviour is meant to be identical, the best check is that the project builds and that any existing exercise of Connect still behaves the same. Connect should return true when the version and connect IOCTLs both report the expected sizes. It should close the handle and reset it to INVALID_HANDLE_VALUE when the version call fails or returns a short size. Against real hardware this is hard to unit test, so a careful read that the version output and GUID input still sit in the same argument slots matters most.